The well-section UI module does not build cleanly when compiled inside a small standalone host. Several files carry using directives for namespaces that do not exist or are unused. The module should compile as-is, so it can be run and exercised outside the full application.

In this business wrapper file, `using DelegateEvent.DelegateDeclare;` treats DelegateDeclare as a namespace. It is probably a class that declares the delegate types as nested members, which would make that directive a compile error. A plain using cannot import a class's nested types, so I'll make it a `using static`. The delegate names then resolve unqualified, and I don't have to rewrite every place they are used. `using BELNEZA.Utility.Configure;` probably points at a namespace that nothing here needs or that cannot be resolved, so I'll drop it. `BELNEZA.Utility` itself stays.

The same cleanup runs across the other module files. Stale directives such as `WellSectionUI.DelegateEvent`, the BELNEZAPanel2D ones and `BELNEZA.Controls.WellColumnArrange` go. The real check is that the whole module, plus the host's MainForm and SampleProject, compiles with no unresolved namespaces. A host launch that opens the sample section and shows its wells is a good smoke test.